FileOpenDialog is full of casts that first convert a value to object and then to the target type: the fallback dialog to OpenFileDialog, the dialog state to StateWriter or ObjectAccessor, and the new FileDialogState to SettingsState. These double casts hide type mistakes until run time and make the code harder to read and review. I want them replaced with plain, direct casts or conversions so the compiler checks each one. Every public behaviour must stay the same, including Multiselect, ShowReadOnly, ReadOnlyChecked, OpenFile and the read-only drop-down handling in settings.

Every typed access in FileOpenDialog goes through object first. The Multiselect, ShowReadOnly and ReadOnlyChecked accessors all do this when a fallback dialog exists, as does OpenFile. They write ((OpenFileDialog)(object)GetFallbackDialog()) and then read or write a property. SaveSettings casts the incoming State to StateWriter the same way, and LoadSettings casts it to ObjectAccessor to read the results and to StateWriter to read the selected drop-down item. CreateFileDialogState builds a FileDialogState, casts it through object to SettingsState, and returns that as a State. It is unclear why this form was chosen. Its effect is that the compiler accepts any such cast, even between unrelated types, and a wrong target only fails at run time with an invalid cast.

The fix is to drop the intermediate object step everywhere. In CreateFileDialogState I also drop the SettingsState cast and return the FileDialogState directly, since the method's declared return type is State. This only compiles if FileDialogState converts implicitly to State. That is what I want the compiler to confirm rather than trusting a runtime cast. I still need to check how FileDialogState, SettingsState and State relate, so that returning the object directly gives callers the same instance and the same usable state as before.

I considered a more defensive form: soft casts with as plus null checks, or pattern matching. That would quietly change behaviour. Today a wrong type throws at the point of use, and a null from as would instead surface later as a null reference or be silently ignored. Direct casts keep the throwing behaviour and the null-check structure around GetFallbackDialog exactly as they are, and they add compile-time checking. I also leave the repeated calls to GetFallbackDialog alone. Caching the result in a local would be a separate change, and this one should stay purely about the casts.

On edge cases: StateWriter and ObjectAccessor are probably interfaces over the native dialog object. If so, a direct cast from State compiles and at run time does the same interface lookup as the cast through object, so nothing changes. If any of these is a sealed class unrelated to State, the direct cast will stop compiling. That is the signal I want, and I would look at that type rather than put the object step back. The same goes for OpenFileDialog and whatever GetFallbackDialog is declared to return. The comment in the Multiselect setter about the flag being set even when a fallback exists still holds, because the setter's logic does not change.

Nothing outside this file should need to change. The change is confined to expressions inside method bodies and leaves signatures intact. The control IDs 16386, 16387 and 16388 and the captions taken from ValueStore stay the same, so SaveSettings and LoadSettings keep agreeing on which drop-down item means read-only.

Tests should pin down that behaviour is unchanged. With a fallback dialog present, setting Multiselect, ShowReadOnly and ReadOnlyChecked should land on the OpenFileDialog and read back from it. Without a fallback, Multiselect should come from the AllowMultiselect flag, and the other two properties should come from the local fields. OpenFile should delegate to the fallback when there is one, and otherwise open FileName read-only, throwing if the file is missing. CreateFileDialogState should return a state that SaveSettings and LoadSettings accept. Choosing item 16388 in the drop-down should set ReadOnlyChecked, and any other item should clear it.